When a space truck level asks for parts in more than one truck section, installing the right parts across those sections does not make the level ready. The readiness check only counts parts from the first requirement whose section has anything owned or spent this level. Parts installed for later requirements are ignored, so a player who has filled every section still cannot advance. The level should count as ready once the parts installed in all of its required sections together reach its total. A test should cover a level with two sections, one part each.

The part-gathering loop in the space truck helper walks `levelAsset.m_LevelRequirements` while `foundPartForLevelInProgress` is false and the iteration count is below the requirement count. Its comment says it stops after the first requirement whose section has any part owned or spent this level. For a level with one requirement that is fine. With two requirements, the first section's installed part sets the flag, the loop exits, and the second section's part is never gathered. The total then falls short of what the level asks for, and `TryGetNextLevelReadyState` does not report ready even though every section is filled.

The fix is to drop the flag from the loop condition so that every requirement's section is visited and its owned or spent parts are gathered. I could instead reset the flag for each requirement, but its only role in the condition is to cut the walk short, and the level total needs all sections. `foundPartForLevelInProgress` is probably still read after the loop, so I am keeping it and the per-section gathering as they are. I will rewrite the comment to say that parts are gathered from the sections of every requirement. One thing needs a look: if the same part appears in two sections, it could now be counted twice. In my test each section has its own part, but the gathering should be checked for duplicates.

For the test I will build a level with two requirements, `SectionIndex` 0 and 1, each with `Required = 1`, plus a second empty level after it in `SpaceTruckLevels`. Each section gets its own `SpaceTruckPartCurrencyAsset`, with IDs 11 and 12 and a 0–100 range. Player settings list both parts as currencies, and `Main.Instance` carries the player and truck settings. A fresh `PlayerProfile` holds one of each part. A `DataManager` is created and destroyed in a finally block. Before the check, `TryAddToSpaceTruck` must succeed for each section with its part.

The test then asserts that `TryGetNextLevelReadyState` returns true with `LevelReadyState.ReadyExact`. That is the case that fails now, because only the first section's part is counted. It pins down that parts spread across several sections together make up the level total exactly, not just reaching it.